The financial-year code passes a bare `133` to `TorriTix.GlobalFunctions.FormatDate` when it builds the April 1 and March 31 bounds of the current year. A reader cannot tell from that number what format comes back, and other callers use the same unexplained magic number. The call should state by name that it wants the dd-MMM-yyyy form. Its output must not change, because the result is parsed back and compared with `FinStartDate` and `FinEndDate`.

Today the block checks `DateTime.Today.Month < 4`. For January to March it uses 04/01 of last year through 03/31 of this year. Otherwise it uses 04/01 of this year through 03/31 of next year. Each bound is a string like "04/01/2024" that goes through `FormatDate(string, 133)`. The result is then run through `Convert.ToDateTime` and compared against `FinStartDate` and `FinEndDate`. The only problem is that the 133 explains nothing. Other files are moving the same calls to named values such as `GlobalFunctions.DATETIME.Display` or `DateFormat.ddMonthyyyy`.

Those named values are tied to `DateTime` overloads. Here the first argument is a string built inline, so I'll use the `FormatDate(string, DateFormatType)` overload with `DateFormatType.InlineCode`, which casts back to 133. The behaviour stays exactly the same, and the argument now says it is the dd-MMM-yyyy form for a date written in code. That matters because `Convert.ToDateTime` has to parse the result again. A test should pin down that both branches give the same strings as before, including the boundary months March and April, and that the comparison with the stored financial dates still behaves the same.